The wizard engine code that builds a project from the configuration and the package information no longer compiles against the current model and configuration API. It still uses the old key for the project name item, old status and value-type member names, and assigns the results of Clone() on selection lists, version lists and board settings as if they were already typed. I want it to build again with its behaviour unchanged. Project naming, the copying of board-structure lists into the containers, and the status given to configuration items from package data must all keep working.

The code reads the project name from the configuration item keyed by ConfigurationItems.Name. It falls back to Constants.Unnamed when that item is absent. When a name is set, it writes that key on every configuration returned by ConfigurationManager.GetAll() and clears the item's Owner. UpdateProjectName does the same lookup. The configuration-items constants now call this key ProjectName, so all three places should use that. Reading and writing must go through the same key, or a name set through the manager would not be read back. The fallback to Unnamed and the clearing of the owner stay as they are.

In the common board structure copy, the code assigns pi.CommonBoardStructure.ProductCabinetList.Clone() straight into cbsContainer.ProductCabinetList. It does the same for BoardCabinetConfigList, BoardSettings, each item of VersionLists and each list in pi.Lists. The assignments no longer type-check. Clone() probably comes from a general cloning interface now and returns a base type, not the concrete list type. I could add typed copy methods to the model classes, but those belong elsewhere and other callers may rely on the current signature. So I cast at the call sites to SelectionList, CbsVersionList and CbsBoardSettings. The casts only hold if each Clone() returns an instance of its own type, which I should confirm in the model. The second copy into slContainer clones again from cbsContainer, so the two containers still keep separate instances. That clone needs the same cast.

The types I cast to probably live in DRAVEVIO.Model.Project, so that namespace has to be imported. I should make sure it brings in no name that clashes with types already in use here.

When a configuration item is built from configurationItemInfo, its status is Download if the item was downloaded and Set if not. Those members are now Downloaded and NotDownloaded. The step completion strategy now fails a step on Error and counts a step as applied only when every kept item is Downloaded. So mapping downloaded info to Downloaded keeps that strategy consistent with what is created here. NotDownloaded is the nearest match for the old Set, and I should check that nothing else relied on the old meaning. The value-type check compares the info's ValueType string against ConfigurationItemValueType.Text.ToString() and only parses the type when they differ. The plain member now appears to be Default, so the comparison should use that. An unrecognised type name still yields the enum's default through FirstOrDefault rather than an error.

Some edge cases stay the same. HasListItems and HasBoardSettingItems still gate each copy, and VersionLists is still skipped when it is null or empty. The AddRange on VersionLists probably resolves to the extension in Core.Lib.Extensions. Whether it takes the cast sequence depends on VersionLists' element type, which I will check when compiling. Other places that reference ConfigurationItems.Name or the old status members probably need the same rename, and a full build will show them.

Tests should cover the name round trip and the copies. A name set on the project should be readable back through both CurrentProject.Name and UpdateProjectName, and a missing name item should give Unnamed. The cloned lists in the CBS container and the selection-list container should be distinct instances with equal content. A downloaded info item should become Downloaded and a non-downloaded one NotDownloaded. A step whose kept items are all built from downloaded info should report Applied.